The check-text and contents getters in the AutoDeploy code dispatch on the output line type using the GLN identifiers COLLECT, CHECK, DEPLOY and SAVE. Those identifiers are about to stop being compile-time constants, probably because their values are moving to runtime or resource-driven values like other UI text. Once that happens, this code no longer compiles. Both getters should keep returning exactly what they return today for each line type, including the empty-string fallback, and should not depend on those identifiers being constants.

Today both lazily filled getters, the one caching _Check and the one caching _Contents, only fill the cache when the field is Null(). They then `switch (OutLine)` with `case GLN.COLLECT`, `GLN.CHECK`, `GLN.DEPLOY` and `GLN.SAVE`. For _Check the results are Val_ChkCollect, an empty string, Val_ChkDeploy and Val_ChkSave. For _Contents they are the matching Make*String builders. The default is "" in both. C# case labels must be compile-time constants, so once GLN's members become readonly fields or properties, both switches fail to build.

I can't wrap the values to keep the switch, and a pattern switch with `when` guards would only be the same comparisons in a noisier form. So I'll turn each switch into an if/else-if chain that compares OutLine to the same GLN members in the same order and ends in the same "" fallback. Each branch assigns the same value the matching case did, so behaviour stays the same. If OutLine is null or matches none of the four, it still falls through to "". I'm assuming GLN values are strings, so == compares by value as the switch did. That needs confirming once GLN's new form is in place. If two GLN members ever shared a value, the first branch would win. A switch would have rejected that at compile time, so I'll check the values stay distinct.

Anything else that switches on GLN members probably breaks the same way and needs the same treatment, so I'll search the project for it. A test should pin each of the four line types to its expected check string and contents builder, and check that an unknown or null OutLine gives "" for both.